The scoring screen's code refers to the scoring-type enum members by Japanese identifiers (加点方式, 減点方式, なし). The shared enum is being moved to English member names, and this file needs to follow that naming so it still builds. It also needs to read the same way as the rest of the code that uses the enum. Behaviour must not change: additive and deductive scoring keep their current rules and messages, and the screen keeps showing the same Japanese labels. The integer stored for "no scoring type" when rows are cleared must stay the same.

This class branches on `this.scoringType` all over the place, and each branch names a Japanese member of `ScoringTypeEnum`. The constructor-side switch sets `lblScoringPatternName.Content` and disables `tbxPointAllocation` in 加点方式. The grid setup and `DrawingDataGrid` paint cell backgrounds only in 減点方式. `ChangeSelectedCellBackgroundColor` and the delete-button logic protect row 0 in 減点方式. The sort-start helper returns 0 for additive and 1 for deductive. Score validation requires values greater than 0 for additive and less than 0 for deductive. The criteria-count check requires at least 1 or at least 2 criteria. `paTextChanged`, the cell-edit handler, `dgScoringCriteria_BeginningEdit` and the delete path each test one of the two modes. When rows are cleared, the code writes `(int)ScoringTypeEnum.なし` into the scoring-type column.

The enum itself is moving to English member names. Other files already switch to names like `normal`, `judgeByUser`, `PluralMarkChoice`, `pointAddition` and `pointDeduction`. Once the Japanese members are gone, every reference here stops compiling. So the need is plain: map 加点方式 to `pointAddition`, 減点方式 to `pointDeduction`, and なし to `none`, and change nothing else.

I am deliberately keeping this a pure rename. The user-facing strings stay untouched. The label text "加点方式" / "減点方式" and the validation messages such as "点数には0より大きい数値を入力してください。" are what operators see, and they are not identifiers. The Japanese comments that mention 加点方式 and 減点方式 also stay. They describe the scoring concept, and rewriting them would bloat the change without helping anyone. I considered wrapping the mode checks in helper properties such as an IsDeduction flag, since the same comparison repeats eight times. That would mix a refactor into a rename, though, and make the behaviour harder to verify at a glance. I'm leaving it out.

The risky edge is persistence. This file stores `(int)ScoringTypeEnum.none` into the display table. Another file reads that column back with `Enum.Parse` on its string form. A numeric string parses fine whatever the member names are. So the rename is harmless here only if the integer values behind `none`, `pointAddition` and `pointDeduction` match the old members. I need to confirm in the enum definition that the values were kept, not reordered. If any saved data or configuration holds member names as text rather than numbers, old files would no longer parse. That also still needs a look.

Beyond this file, the other call sites of the enum need a careful pass, not just a search-and-replace. Several old members appear to map onto the same new name. A switch that lists the same case label twice will not compile, and collapsing distinct types onto one name could quietly change which branch runs. I'll check each of those switches against the new enum before considering the rename done.

For tests, I want to pin down that behaviour is identical in both modes. In pointAddition mode, the allocation box is disabled, non-positive scores are rejected, at least one criterion is required, and the allocation is recomputed from positive scores on edit and delete. In pointDeduction mode, row 0 cannot be edited or deleted, non-negative scores are rejected, at least two criteria are required, sorting starts at index 1, and changing the allocation updates the first row. A further check should confirm that clearing rows writes the same integer as before for `none`, and that reading it back via `Enum.Parse` yields `none`.